Several business-object classes in the BusinessObject namespace still look up their row columns and property names through per-class name constants and entity-map field members. These are the names ending in PropName, Column or Field. We want to stop maintaining that layer of name constants, so these classes need to stand on their own. Each class should keep reading and writing its DataRow exactly as today and keep answering the same metadata questions. Those cover null checks, completeness, generic get/set, primary key, required, length, date behaviour, database type and .NET type. None of them should depend on those constants.

Right now a class like the financial-center closing summary view indexes its Row through names such as CreatedDateTimePropName, BatchNameColumn and GLDateColumn. It also switches on propName against constants like FinancialCenterClosingSummaryUidPropName. The same names feed GetRowValue/SetRowValue in every property, the DBNull checks in the null test and the completeness test, GetProperty/SetProperty, the table's PrimaryKey, and the per-property switches. Those switches return required flags, the 255 length for BatchName, DateTimeBehavior.Local for CreatedDateTime, the SQL type strings and the .NET types. Sibling classes do the same through GarvivexListProcedureModifierType.*Column and PatientHistoryDetail.EntityMap.*Field.

The need is to cut these classes loose from that constant layer. Every use then has to resolve to the actual column name without going through a member that may not survive. I'll inline the column names as string literals everywhere. The alternative the code itself suggests is one private set of constants per class, but that only recreates the layer we are removing. Literals are also valid in switch case labels, so the switch statements keep compiling unchanged in shape. The default branches keep their present behaviour. GetPropertyDbType throws ApplicationException for unknown names. GetPropertyType and GetProperty fall back to base. The null test reports not-null for names it doesn't know.

One detail needs care. The initialization block indexes Row with CreatedDateTimePropName, while the null test indexes with CreatedDateTimeColumn. Using the single literal "CreatedDateTime" for both assumes the property name and column name are identical, and that needs a look. If any PropName differs from its Column value, collapsing them would silently point at a different column. The DataRow indexer throws for a missing column, so a typo would only show at runtime, not compile time. I have to check each literal against the columns WriteBasicSchema creates, including the casing of ARBatchUid in one class versus ArBatchName in another.

The behaviour around those names stays as it is. Key getters and the GLDate getter still pass false, and the other getters pass true. The GLDate setter still writes value.DateTime. CreatedDateTime still converts to local on read and to UTC on write, with DateTime.MinValue passed through untouched. SetProperty with null still writes DBNull under the write lock for the nullable columns and coerces null keys to Guid.Empty. The CreatedDateTime branch of SetProperty still calls ToUniversalTime before handing off to the setter, which converts again. I'm not changing that here.

The other classes need the same treatment. The procedure-modifier-type class also switches its GetRowValue named argument from needsValue to isRequired. That suggests the helper's parameter name is changing alongside, so each call site that names the argument must match, and that needs confirming. In the patient-history detail class the Neo.Core.Attributes using may become unnecessary once the EntityMap field references are gone. That should be checked before dropping it. More files than these are affected, so I'll search for remaining PropName, Column and Field references after the sweep.

Tests should pin down several things. On a fresh object, CreatedDateTime is filled with a UTC time when DBNull. The null test and completeness test flip correctly per column. GetProperty returns typed nulls for DBNull in BatchName, GLDate, Complete and CreatedDateTime. Each property round-trips through SetProperty/GetProperty, including null clearing. The table's PrimaryKey is still the two Guid columns. The metadata switches return the same values as before for every property name: required, the 255 length, Local date behaviour, the SQL types and the .NET types. An unknown name still throws from GetPropertyDbType.